The label's background picture is not part of the canvas's object stack today, so fields sit alone in the container and drawing that depends on the picture layer misbehaves. For example, centred underlined text can lose its underline on the saved canvas. The label picture should live in the container as the bottom object, with every field, banner and shape stacked above it. Removing, undoing and clearing to "Blank" should leave that picture in place. Object counts and z-order numbers then reflect this extra layer.

Right now the MetaDraw tests assume the container holds only what the test adds. The banner text comes first, so the rectangle added after it reports ObjNumber 2. In the add/remove/undo test, two shapes give a container count of 2, and removing one leaves 1. Once the label picture is always present at the bottom of the stack, each of those numbers shifts by one. The rectangle sits above both the picture and the banner, so it reports 3. The rectangle and ellipse together make a count of 3, and after the rectangle is removed the count is 2. Undo brings the rectangle back at position 2, directly above the picture.

I could hide the picture from get_ObjCount and ObjNumber so the old numbers still hold. But the container count is meant to report the real objects. Special-casing one object would also make z-order arithmetic inconsistent for every caller that walks or reorders the stack. So I keep the picture as an ordinary object and update the expectations, with short comments on two of them saying why the numbers went up.

The edge cases to pin down are these. Removal never takes the picture out, so removing the ellipse after the undo still leaves 2 objects. A removed object still reports ObjNumber 0. Undo restores the object above the picture, not below it. The label design tests probably need the same shift: a blank pattern would then report one object and the first field's order would start at 2. Those tests also check that centred underlined text really draws its underline on the saved canvas.